When the sound speed or density unit changes on a measurement point, the global analytics unit shown for the analytic result is not updated correctly. The handler checks result kinds and unit categories whose names do not match the consolidated analytic-result and GPP naming used elsewhere. The displayed unit should follow the actual result kind: norm sound speed, density, or norm density.

Today the sound-speed branch compares the result against EAnalyticResult.SpeedOfSoundFluid and looks up GPP.SpeedOfSoundFluid. The density branch checks DensityFluid or DensityMilkCream and looks up GPP.DensityFluid. Elsewhere the analytics code now works with EAnalyticResult.NormSoundSpeed, Density and NormDensity, and with GPP.SoundSpeed and GPP.Density. The unit selector's analytics switch, for example, routes GPP.Density and GPP.SoundSpeed through GetUnit. This handler has to speak the same vocabulary, or AnalyticsGlobalUnit either misses updates or reads the wrong unit category.

I keep the branch structure as it is and only align the identifiers. I map the sound-speed result to NormSoundSpeed and GPP.SoundSpeed. I map both density kinds, Density and NormDensity, to GPP.Density. The null check on gUnit stays, so a missing unit still leaves the value untouched. Other callers of the old enum names need a look too. A test should change the sound speed with NormSoundSpeed selected, and the density with each density kind selected, and check that AnalyticsGlobalUnit takes the localized unit. It should also confirm that other result kinds leave that value unchanged.